The test base resets only one leftover static handler between tests: the TriggerPatientsDied subscriber on Patient.OnPatientDied. Other game objects also subscribe to static events and never unsubscribe, such as the boot's network popup. Their handlers outlive the test that made them and fire into destroyed objects in later tests, such as the new hospital-purchase flow. Each test should start as clean as a fresh process.

Today Reset calls EngineLoop.Reset and then reaches by reflection into the private static OnPatientDied field on Patient. It strips only the delegates whose target is a TriggerPatientsDied and writes the rest back. That is a special case for one known leak. The comment already admits the general problem: a new process would hold no handlers from a previous scene. With billing and popup flows now exercised in tests, the boot's network popup leaves its own static subscription behind. Adding a second hand-written case, and a third later, doesn't scale.

So I'll sweep every static delegate-typed field in the game assembly (via GameManager) and the billing assembly (via IABAndroidManager). Field-like events have backing fields of the delegate type, so I expect them to be caught too. I remove each invocation whose Target is a UnityEngine.Object. Since every Unity object belongs to a test's scene, none of those should survive a reset. Static-method handlers and plain C# targets stay. I skip open generic types, whose static fields can't be read, and null fields. A test should then show that a popup or glory object from one test never receives another test's events.